In the production justification grid, clicking a row to edit it sometimes opens the wrong row. This happens when an edit in progress is saved first, or when rows with an empty description are cleaned out before the edit starts. The row the user clicked should be the one that opens for editing.

The method receives a `visibleIndex` for the row the user wants to edit. It saves any pending new-row or existing-row edit with `SaveChangesAsync`. It then removes every `UretimGerekceSecimlerModel` whose `aciklama` is empty from `DataSource`, and finally calls `StartEditRowAsync(visibleIndex)`. The save and the removals can shift rows. Discarding a blank new row above the clicked one moves everything up, and saving may re-sort the grid. The stale index then points at a different item.

I will read the data item with `grid.GetDataItem(visibleIndex)` before anything changes. After the save and cleanup, I loop over `GetVisibleRowCount()` and find that same object with `ReferenceEquals`, then edit at its new index. I match by reference rather than by a key because unsaved rows probably have no usable key yet. If the target itself was removed, the loop finds nothing and the old index stays. That fallback still needs a look. A test should put a blank row above the clicked row and check that the clicked item is the one in edit mode.